After a failed Story round shows the ad button on the end screen, a later win still shows that button because nothing hides it again. A win should never offer the ad. The end screen should reflect only the current result, not an earlier one.

In WinUI, the pass branch sets statusImage to the first Story end image, and the fail branch sets it to the second and probably shows AdsBtn. Nothing in the pass branch turns AdsBtn off. The panel is reused across rounds, so once a failure has shown the button it stays active for every later win. The button row also probably stays in the position used when an ad is present. My fix is to reset both in the pass branch: deactivate AdsBtn and move BtnLayout's anchoredPosition to BtnLayoutTopPos. I prefer this to a general reset on open because it puts the win-side state next to the fail-side code that sets it.

The existing Story end test already checks that AdsBtn shows only when the round is not passed. I am extending it. After that check, the test clicks restartBtn, plays a winning round with EndRound(0, 5, true), reopens WinUI, and asserts that AdsBtn is hidden. This pins down the failure-then-win sequence that currently leaks the button.